Two comments in the Xen service facade still name the connection error values SomethingWrong and InvalidCredentials, but the code beside them uses ConnectionError.ServerError and ConnectionError.AccessDenied. Readers get misled about which error is reported. The comments should use the current names.

The code is already correct. In the primary-server path, any exception is wrapped in XenConnectionToPrimaryServerException with ConnectionError.ServerError. In the session error mapping, only "SESSION_AUTHENTICATION_FAILED" throws VirtualizationServiceFacadeException with ConnectionError.AccessDenied. The comments around these still refer to SomethingWrong and InvalidCredentials, which no longer match what these spots throw. Someone grepping for those names, or reasoning about how the UI classifies failures, would be sent the wrong way. So I am changing only the comment wording and leaving the behaviour untouched.

Both comments also make a real point: credentials rejected by the primary are not surfaced as an access error, and an empty description falls through to the generic error. I keep those notes and just update the names. No logic changes, so no test changes are needed. It is still worth searching the rest of the project for leftover mentions of the old names.